When the main window closes, the screens it opened with Show(Me) close, but any windows those screens open in turn stay on screen under Mono. Closing the main window should close every window opened from it, at every level.

Right now frmPrincipal_FormClosing loops once over Me.OwnedForms and calls Close on each. That covers only the direct children. A screen opened from the menu can show its own window with Show(itself), and that grandchild belongs to the screen, not to frmPrincipal. Under Mono, such windows probably stay open after their owner goes away, so they linger after the main window has closed.

I'll move the loop into a small recursive helper. It takes an owning form and closes that form's owned forms deepest-first, without closing the form itself. FormClosing calls it with Me. Closing children before their owner keeps each screen's own closing logic running while its parent still exists. After that, the tracking log write and the conditional dbConnection.Close stay as they are. I still need to check whether Close on a child can change its owner's OwnedForms while the loop runs over it. I believe OwnedForms hands back a copy, but that needs a look. A test should open a screen, have it open a second window, close the main window, and confirm both are gone.